In the method that fills the first contact running result point list from the open and close values, the local counters are called `num` and `num2`. These names say nothing about what they count, so the row-limiting logic against `_repeats` is hard to follow and easy to misread. The counters should get meaningful names, and behaviour must stay exactly the same.

The code takes `num` as the larger of `_openValues.Count` and `_closeValues.Count`. If that is positive, it sets `num2` to either `num` (when `_repeats >= num`) or `_repeats`. It then loops over `num2` rows, and a status with fewer values leaves its later rows empty. The comment above the block already speaks of "the larger of the two totals" and of rows written, but the variable names do not reflect that. I rename `num` to `valueCount` and `num2` to `rowCount`, and update the comment to use the new name. This is a pure rename. I considered collapsing the two branches into a single `Math.Min`. I am leaving that out, because the two loop bodies use slightly different bound checks (`_openValues.Count - 1 >= i` against `i < _openValues.Count`), and merging them belongs in a separate change.

Nothing else should depend on these locals, but I need to make sure every use inside the method is renamed, including both loop headers. A test should show that `_repeats` caps the row count, that rows beyond the shorter list stay empty, and that empty lists produce no rows.